The Table Design ribbon tab enables and disables itself backwards with respect to sheet protection. Its checks treat the Scenarios protection mode as if it meant "not protected". As a result, on an ordinary unprotected sheet the header, total and filter toggles and the table name and tools groups are greyed out unless editing is explicitly allowed. On a protected sheet they can light up. The tab should be usable whenever the sheet is unprotected and locked when it is protected. The clipboard check for copied shapes also needs to point at the clipboard helper's current location so it builds and works again.

In the table tab update code, flag1 is true, which blocks the header, total and filter toggles, whenever ProtectionMode is anything other than ProtectionMode.Scenarios and AllowEditing is false. The group that shows TableName is enabled only when the mode equals Scenarios or AllowEditing is set, and read-only mode is not on. The tools group uses the same test inside its assignment-in-if. So the real "no protection" state, ProtectionMode.None, is handled as if it were protected. This is the same mistake the neighbouring ribbon files make with On, DesignTime, Objects, StructureAndWindows and Unprotected. All of them should be asking one question: is the sheet unprotected? I am changing all three comparisons to ProtectionMode.None. I am not adding a separate "is protected" helper, because the sibling tabs are being aligned on the same direct comparison, and one consistent pattern is easier to check. The meaning of AllowEditing does not change: it still overrides protection. IsReadOnlyMode still disables the name group and the items in the tools group. flag2 still depends on IsWorksheetLocked with WorksheetLocks.EditingTables or on AllowEditing, so banding and first and last column keep their separate rule.

The clipboard shape check still calls GrapeCity.Spreadsheet.UI.Clipboard.IsAvailable. The other ribbon files now use GrapeCity.Spreadsheet.Clipboard, so this call has to follow them or it will not resolve. The logic stays the same. Shapes count when EnhancedShapeEngine is on and the "Excel 2007 Internal Shape" format is available, or when the classic ShapeClipboardObject is present, and either case sets the Horizontal flag.

A test should cover four cases. On an unprotected sheet with AllowEditing false, the header, total and filter toggles and the name and tools groups should be enabled. On a protected sheet, including one protected in Scenarios mode, they should be disabled. When AllowEditing is true, they should be enabled again. In read-only mode, the name group and the items in the tools group should be disabled. A second test should confirm that copying a shape with the enhanced engine on still reports shape content on the clipboard.